The enum that identifies CSS properties throughout the styling code is called Encoding2. The name tells a reader nothing about what the values mean. It also suggests text encoding, which is misleading in code that deals with colours, fonts and decorations. Anyone reading the parser, the declaration store, the style wrappers or the override style has to learn by experience that Encoding2 means "which CSS property". The type should carry a name that says it is a CSS property identifier. Behaviour should stay exactly as it is, so that the code reads correctly and newcomers are not misled.

Today the declaration parser looks up a property name with StyleHelper.GetPropertyId and compares the result against Encoding2.UNKNOWN, sending unknown names to AddCustomProperty. IsColorProperty switches over a set of Encoding2 members, and ParseValue takes an Encoding2 and special-cases Language and TextDecoration. The same enum is the parameter type of StyleDeclaration.SetProperty. It keys the OverrideStyle hashtable, is what the public style wrappers pass into SetProperty, and is stored as int in PropertyOrder. Nothing is wrong with the values. The only problem is the name, which suggests a character encoding rather than a CSS property.

I will rename the type to CssPropertyId and keep every member name and value, including oddities such as Font_Family next to FontFamily and UNKNOWN in capitals. PropertyOrder stores the ids cast to int and tells them apart from custom-property keys by sign, so the numeric values must not move. A pure rename guarantees that. I am not going to tidy the member names or merge the duplicate-looking members in the same step. Doing so would mix behaviour risk into what should be a mechanical change, and the pairs may not even map to the same slots. Comments that mention the old name also need updating, such as the PropertyOrder summary, the Extension5 note for Language, and the OverrideStyle class summary, so the documentation does not point at a type that no longer exists.

Every file that names the enum has to change together: the parser, the declaration's SetProperty, the style wrapper setters, OverrideStyle's addStyleDatum and addColorData overloads, and probably StyleHelper's lookup tables and signatures. A search for any remaining Encoding2 reference should come back empty before building. Existing tests should pass unchanged once their references are updated. The tests worth pinning down are that an unknown name still becomes a custom property, that "underline line-through" still parses to 5, and that PropertyOrder's sign convention still round-trips through ToString.